Printing an HTML page that contains frames (for example iframes) sends more than one job to the printer. Each time the browser reports that a document has finished loading, the tool prints again and starts another exit timer, so one input file gives several print jobs. A page with frames should produce exactly one print job, the same as a page without frames. Duplicate prints waste paper and confuse anyone counting jobs.

Right now `_browser_DocumentCompleted` calls `_browser.Print()` and starts a `WaitToExit` timer thread every time it runs. DocumentCompleted fires for each frame as well as for the page itself, so a page with two iframes prints several times. The existing comment already admits this. The fix I want is to compare `e.Url` with `_browser.Url` and return early when they differ. The top-level page completes last, so printing only on its event gives one print after the frames have loaded. Counting events or unsubscribing after the first one would be worse, because the first event to arrive is probably a frame, not the finished page. One case to keep in mind: an iframe that points at the page's own URL would also pass the check. A frame that fails to load, like the `other.html` reference, should still not trigger a print.

The test writes a temporary page with two iframes, one pointing at a missing file, and runs `HTMLPrinter.exe` under mono. It waits up to 60 seconds for the process to exit, then asserts that exactly one new job appeared. To count the jobs I'm giving `CompletedJobs` an optional `which` argument, defaulting to "completed", and calling it with "all". That way duplicates still pending in the queue are counted too, and the existing test keeps working unchanged.